A purchase whose last item has been received gets saved with several fields set: the all-items-received notification flag, the service-catalog marker, the associated cost and the approval state. When the purchase is opened again from its page, those values have to come back exactly as they were saved. Nothing checks this today. A regression test should cover this save-then-reopen round trip against the database, so that the purchase page keeps showing a completed purchase correctly.

The test class already runs against a real database. It inserts rows with helpers like this.Id, looks up values with this.db.Scalar, then reads them back through services, as the existing test does when it checks HomePageLayout on a rep. Purchases have no equivalent test. The path where PurchasePage saves a purchase after the last item is received, and then reopens it through Purchase/Default.aspx?ID=, is untested. The fields involved are AllItemsReceivedNotificationSent, FromServiceCatalog, AssociatedCost and ApprovalState. If one is not written by PurchaseService.Save, or not read back by PurchaseService.Get under a PurchaseLoadSpan, the page quietly shows a wrong state.

I follow the page's own sequence instead of writing columns with SQL, because going through the service exercises the mapping in both directions. I insert a minimal PURCHASES row with the admin rep as author. I load it with a default span, set the four fields plus ModifiedDate and ModifiedBy, and save. Then I load it again with a fresh span where only those four fields have Load set to true, which probably matches what the page requests.

The values are picked so that defaults cannot pass by accident. Both flags are true, the cost is a non-integer decimal, 12.5m, which catches rounding or a wrong column type, and the approval state is ApprovalRequestAction.Cancel rather than a zero value. ApprovalState is compared as an int against the constant, so how it is typed still needs a look. No production code changes here. If the test fails, the fix belongs in the purchase mapping.